The headless test host does not list on-screen controls that react to pointer-down but have no Button, such as the kick button, so tests cannot press them. Joystick axis values also carry over from one boot to the next. Tests need both controls visible and every boot to start clean.

Today the screen dump in GameHost lists an object as a "button" only when it has an enabled Button component. It marks it " (off)" when the button is not interactable. Skill controls like the hold-to-kick ButtonCooldown probably work through IPointerDownHandler and have no Button, so they never appear, and tests can't name them for down, up or cancel. I'll also treat any object with an IPointerDownHandler component as a button. Any Button is itself an IPointerDownHandler, so such objects always show as on, even buttons that are not interactable, and I must not dereference a button that may be null. Whether a kick can fire belongs to its own CanTriggered, not to the dump. The per-name counting stays as it is, so duplicates still get "#2" suffixes, which the tests use for ButtonCooldown#2.

Boot also has to reset the CnInputManager Horizontal and Vertical axes to 0. The axis input is static, so a test that ends mid-"axis 1 0" would keep moving the player in the next test. Tests should pin down that a hold on ButtonCooldown#2 kicks the ball forward, that cancelling the hold leaves the player holding the ball and idle, and that joystick movement starts from rest.